Parts of the alert data-access code are misleading to read. The delete method for alerts takes a parameter called messageID even though its summary says it deletes by alert ID. Nullable dates are handled through temporary variables and explicit casts. Nearby code in the business layer, the entity data access and the security data access has the same kind of misleading names. I want these read paths tidied so names match what they hold, with no change in behaviour, so future maintenance is less error-prone.

Right now AlertDA.Delete takes an int named messageID and binds it to @ID. The summary above it talks about an alert having the ID, so the name is simply wrong, probably carried over from some other deleter. When the save routine writes @Date, it copies alert.Date into a local DateTime through a cast after checking HasValue. The list reader does the same with FrozenDateTime, casting into a local fz just to format it as "dd-MM-yyyy". Both casts are guarded by HasValue, so they never throw. They are noise, not bugs.

I'm renaming the parameter to alertID and using .Value directly in both places. Reading .Value after a HasValue check is the normal form, and it drops the throwaway locals. I'm not switching to GetValueOrDefault or a null-coalescing form. The null branch for @Date has to stay an explicit DBNull.Value, because the comment says GetList reads a NULL date as meaning the alert uses a date field. The FrozenDateTimeText branch also deliberately leaves the text unset when there is no date. The DbType given for @ID in Delete stays as it is here. Whether it is right is worth a separate look, but it is outside this rename.

Renaming a parameter of a public static method only breaks callers that use named arguments, so I'll check callers of AlertDA.Delete. The same cleanup goes into the alert BL (intervalDate and intDate become startDate and dueDate), the entity DA (di and oPrimer become oligo) and SecurityDA (speciesID becomes groupID, recordsAffected becomes recordID). Tests should pin down that nothing changes: a null Date still stores NULL, a null FrozenDateTime leaves the text empty, and a missing ID in Delete still returns 0.